On the Get Coins screen, the Buy button on each coin pack does nothing: it only logs a click. Tapping the pack row or the banner does start a purchase. The $99.99 pack is labelled 1,200,000 coins but grants 12,000,000. Also, after a player finishes a run and comes back through the menu to the store, purchases should still work. Every way of buying a pack should start a purchase, and a paid pack should add exactly the coins it advertises.

In `BottlesMenuController`, the Buy button's `GUI.Button` branch only calls `Debug.Log`. The row and banner raise `BottlesButtonClicked`, which is what actually starts a purchase. I make Buy raise the same event, so all three entry points share one path and I don't add a separate purchase call. I guard it with `handleTap`, which the row's other tap handling probably already uses, and put it after the `GUI.Button` call so the button is always drawn. `UpgradeEverythingBottlesQuantity4` is 12000000, but the $99.99 pack promises 1,200,000. I correct the constant, and the existing test's expected label "12,000,000" changes to "1,200,000".

The after-a-run case worries me. `PurchaseManager` keeps `m_Controller` and `m_AppleExtensions` statically. When the screen that initialized the store is destroyed, a new screen probably finds a controller still set and skips initializing. Store callbacks then go to a dead listener. Clearing both fields in `OnDestroy` makes the next screen initialize as its own listener. Whether anything else reads those fields while they are null still needs a look.

The new test plays, pauses, returns to the main menu and opens Get Coins. It taps Buy, the coins row and the coins banner in turn. Each must show the declined dialog, which must close on OK, and coins stay at 100. Then, with `FakeStore.Pays` on, clicking the last Buy, the top pack, must report success and bring coins to exactly 1200100 with no engine errors.